The PlayMaker admin actions use local names like `oTempData`, `gets`, `d1`/`d2` and the misspelled `adCampaingAttributionsArray`. These names hide what the arrays hold and make the actions harder to read and maintain. The names should say what each array contains, and behaviour should stay exactly as it is.

In this revoke-bans action, the success callback builds a `WeltaLin.AdminModels.BanInfo[]` called `oTempData`. It is sized to `result.BanData.Count`, and each entry is filled with a fresh `ScriptableObject.CreateInstance` wrapper whose `banInfo` is set from the response. The array then replaces `banData.Values`. The name `oTempData` says nothing about what the array holds. The same pattern, with the same name, appears in the update-bans and revoke-all-bans-for-user actions. Related actions have the same problem with `gets`, `d1`/`d2` and the typo `adCampaing`.

I am renaming the array to `bansInfo` here. I am using that same name in the sibling ban actions so the three stay uniform. This is a rename only. The allocation, the loop bounds, the wrappers and the full replacement of `banData` stay the same, so an empty result still gives a zero-length array. Every use inside the loop and in the final assignment has to change together. A compile check plus the existing behaviour is enough: `banData` should still hold one wrapper per returned ban.